In MortarChallenge, the code that handles a missed zone spawns the failure particle effect into a local named newSuccessParticles, in all three zone branches. This reads as if the player succeeded, and it hides the fact that the failure color is what gets applied. The loop that spawns the good effects for the current set uses a loop variable named "var", a contextual keyword that is confusing to read. Rename these for clarity so the failure path and the spawn-zone switch say what they mean, with no change in behaviour.

In the failure branch of each of the three zone checks, the code calls GoToNextSet and then instantiates SuccessFailureParticles. It parents the copy to MortarUtensil.SINGLETON.Self, sets its main module's startColor to FailureFXColor, and places it at a local x of 0.5, 0 or -0.5 with a y of 1. The instance is stored in newSuccessParticles, while the main module right beside it is already named mainFailParticles. Anyone reading a branch sees "success" and "fail" next to each other and has to work out which is true. The name was probably copied from the success branch.

I want to rename the local to newFailureParticles everywhere it appears in those three branches: the declaration, the SetParent call, the .main access and the localPosition assignment. Renaming the prefab field SuccessFailureParticles is tempting, but it really is shared by success and failure, and renaming a serialized field could break the inspector reference in Unity. It stays as it is. mainFailParticles already matches, so it stays too. Each branch declares its own local in a separate block, so the same new name in all three causes no conflict.

The coroutine that spawns the good effects iterates Sets[0].SpawnZones with "foreach (int var in ...)" and then switches on var. That compiles because var is only a contextual keyword, but it reads badly. I'll call the variable spawnZone, which matches the comment in the first failure branch that ties positions to zones, and update the switch to use it. The case labels, including the "case 0" that shares a body with default, keep their meaning. I'll check that no other code inside that loop body refers to the old name. If anything I haven't looked at uses it, the compiler will flag it, since the old identifier will no longer exist.

None of these are public members, so nothing outside the class is affected. Behaviour should be identical: the same prefab, parent, color and positions, and the same zone selection and fake-particle roll. A test only needs to confirm that a miss in each zone still produces a particle system parented under the utensil with FailureFXColor at the expected local position, and that the good-effects spawn still maps zone values the same way. Beyond that, a clean compile is the main check.